In RetornaClassificaoPlayer, the placement value is held in a local named tesrPlayer. That name is unclear and reads like a typo or leftover test variable. Give it a name that says it holds the player's placement so the method is easier to read. The method's behaviour must stay exactly the same.

RetornaClassificaoPlayer loads and decrypts classification.bin and takes the first child node of the root. It walks that node's children, parses each one's InnerText as a team id and compares it to Id_Player. On a match it stores i + 1 as the placement and breaks. If nothing matches it returns -1. The logic is sound. The only problem is the local tesrPlayer, whose name says nothing about what it holds, so I'm renaming it to classificacao to fit the Portuguese naming used in the method name and comments.

This is a pure rename. The -1 sentinel, the 1-based placement and the early break all stay as they are. The variable is local, so no callers are affected, and the other files being changed probably have nothing to do with this method. Any test only needs to confirm the same results as today: the index plus one for a listed player, and -1 for a player who isn't listed.